In the 2D course view panel, the two private helpers that keep the tee and ball markers aligned with the zoomed and panned course image are misspelled "Maker" instead of "Marker". Anyone searching the code for marker handling misses them, and the typo keeps spreading to every place that calls them. Please correct the spelling of these helpers and of all their uses within the panel. Behaviour must not change. Zooming, panning, finger release and the reset-zoom button should keep updating marker position and scale exactly as they do today.

Two private methods on Panel_CourseView2D_1 are named UpdateMakerPosition and UpdateMakerScale. The first copies the world position of _tee and _ball onto _tee_img and _ball_img after the image moves. The second thins lines and balls as the view zooms in so they keep a similar size on screen. The Korean summary above the position helper already says markers ("마커") follow the image zoom, so "Maker" is only a typo. It makes the helpers harder to find when someone searches for "Marker".

The fix is a rename to UpdateMarkerPosition and UpdateMarkerScale. Every call site in the panel needs updating in the same pass: OnFingerUp, the per-frame check that runs when LeanGesture reports a pinch scale other than 1 or a non-zero screen delta, CheckImageBoundary (which passes _view_wrapper.localScale.x), the zoom routine's branches for ratio 1 and other ratios, and OnClick_ResetZoom. I considered adding the new names and keeping the old ones as forwarding wrappers. I am rejecting that because both methods are private, so nothing outside the class can bind to them in C#.

One edge case remains. Unity can reach methods by string name, through SendMessage, Invoke or serialized UnityEvents. These two are private helpers, not button handlers like OnClick_ResetZoom, so that is unlikely, but I still need to search the project for the old strings. No other files are changing, but a shared helper may be spelled the same way elsewhere. Any such place should be checked by hand rather than assumed. The method bodies, the clamping comment and the order of calls stay exactly as they are.

There is no logic to cover with a new unit test. The compiler catches any missed call site, because the old names stop existing. A quick manual check in the editor should confirm that pinching, dragging, releasing a finger, zooming by ratio and pressing reset still keep the markers aligned and scaled as before.